When a guard tower is destroyed, the level never registers it. The remaining-enemy count does not go down, and no gold is awarded. So destroying towers does not move the level toward completion and never shows up in the HUD's gold figure. Each tower should count once, when it collapses.

GuardTowerControl handles collapse today inside a block guarded by the Destroyed flag. It spawns CollapseEffect and CollapsedObject, then sets Destroyed to true. The tower keeps sinking toward the water on later frames. Nothing tells LevelStatus about the loss, so EnemyCount stays where it started and GoldCount is never touched. The tower has no reference to the level at all. I'll add a public LevelStatus field that is assigned in the inspector. I prefer that over looking the object up by name each time. It also lets a test wire it directly.

The bookkeeping belongs inside the same once-only block that sets Destroyed. That way a collapse that keeps animating for several frames still pays GoldValue and decrements EnemyCount exactly once. LevelStatus.GoldCount is currently private, so it has to become public. InterfaceGUI should refresh its GoldString from GoldCount each Update. A test should collapse one tower and check that gold equals one tower's value and the enemy count drops by one after several frames. It should then collapse the last tower and confirm the level moves to its end scene with the totals carried over.